When the AI decides to attack, it goes straight into its combo with no wind-up, so the first hit lands with no tell and players cannot read or react to it. The AI should visibly prepare first and then carry on into the combo as it does today.

At this point the attack job may zero the human's ForwardAxis and StrafeAxis. It then sets CurrentState directly to a ComboAttackState built with int.MaxValue, whose meaning is defined in that class. It also starts BlockStop if the action exists. Because the combo begins on the same transition, there is no moment where the AI shows it is about to strike. I want to hand control to PreperingAttackState here and let that state move on to the combo. I prefer this to adding a delay or timer inside ComboAttackState, because that would mix the wind-up with the combo's own logic.

The surrounding behaviour stays as it is. The movement zeroing and the BlockStop call before and after the state switch are unchanged. I still need to check that PreperingAttackState builds the ComboAttackState with the same argument, probably int.MaxValue, so the combo behaves as before. I also need to check what happens if the target moves away or the job is interrupted during the wind-up. A test should confirm three things: CurrentState becomes the wind-up state at this point, BlockStop still fires when present, and the combo follows once the wind-up ends.